PrefabPool repeats the instantiate, park and activate logic that PrefabComponentPool already has. The two are supposed to behave the same, but they are kept in sync by hand and can drift apart. PrefabPool should keep its Pop and Push of GameObjects, with that logic living in one place only.

Today PrefabPool subclasses AbstractPool<GameObject> and does all the work itself. CreateElement instantiates the prefab, parents the copy under root, deactivates it and names it from the prefab name plus CreatedCount. AfterPush moves the copy back under root and deactivates it. BeforePop activates it and moves it under popRoot, but only when popRoot is not null. PrefabComponentPool does the same job, so every fix has to be made twice. Rather than pull a shared base out of both, I'll have PrefabPool own a PrefabComponentPool<Transform>. Every GameObject has a Transform, so Pop can return the transform's gameObject and Push can pass the element's transform.

PrefabPool then stops being an AbstractPool. Any caller that uses it through the base type, or reads CreatedCount or other inherited members, needs a look and may break. I should also check that the component pool names its copies the same way and leaves a popped copy under root when popRoot is null. Tests should pin down that Pop returns an active copy under popRoot, or under root when popRoot is null. They should check that Push deactivates the copy and reparents it to root, and that a pushed copy is handed out again by the next Pop.